The level managers read and write ally unlock status through bare numeric indices such as 5, 6 and 3. This file does the same. Those numbers only line up with specific allies by coincidence, and they clash with the nearby isAllyInTeam calls, which already use named ally types. Unlock checks and rescue unlocks should refer to each ally by its type, so that reordering the ally list cannot quietly break transports or rescues and so that readers can tell which ally is meant.

Right now the second-wave transport check in GroundLevel2Manager reads session.allyUnlockStatus[5] and compares it with UNLOCKED_BASIC. In the same condition it calls isAllyInTeam(AllyDescriptor.AType.OWL_BRUTE). The pickup callback then writes allyUnlockStatus[6]. The comments describe these only as "the ally at index 5" and "status index 6", so the reader has to know the enum order to see that they mean OWL_BRUTE and UNKILLABLE_GIRL. That is the fragility: the array is indexed by AType ordinal, but nothing in the code ties the literals to those names. BaseLevel1Manager already uses (int)AllyDescriptor.AType.OWL_BRUTE as an index, and that is the form I'll copy here.

I'll cast the enum member to int for the index instead of adding a helper. That keeps the change small and makes the read and the isAllyInTeam check name the same ally. The pickup argument CreateAllyPickup(5, ...) is a separate pickup index, not an unlock-status index, so I'll leave it alone. I need to confirm that OWL_BRUTE really has ordinal 5 and UNKILLABLE_GIRL ordinal 6, otherwise behaviour changes. The other level managers, GenericLevelManager's extra-wave count and the GENTLEMAN_SNAKE score bonus need the same treatment. A test should check that a save with OWL_BRUTE unlocked and in the team still spawns the second-wave transport, and that collecting the pickup sets UNKILLABLE_GIRL to UNLOCKED_BASIC.